Reading and writing Settings.ini through the profile-string calls on the main form is not dependable outside the .NET Framework on Windows, probably under Mono, where the program and its tests are expected to run too. Saved settings such as language, save folder and window position should write and read back the same on every runtime. This matters because a failed read quietly falls back to defaults, and a failed write loses the user's choices. Deleting a key or a whole section by passing nothing must still work.

Both WritePrivateProfileString and GetPrivateProfileString are declared with Declare Unicode and plain ByVal String parameters. As the doc comment on GetPrivateProfileString says, Declare passes a ByVal String to the API as a writable buffer, which means every string is marshaled with copy-back semantics. Only lpReturnedString needs that; the section, key, value, default and file name strings are input only. Relying on the VB-specific buffer marshaling for all of them is probably what another runtime handles differently or not at all, and it costs a copy back for strings the API never writes.

I mean to give each input-only parameter an explicit MarshalAs(UnmanagedType.LPTStr). Under a Unicode declare that resolves to a plain wide, null-terminated pointer, and a Nothing value goes across as a null pointer, so passing Nothing as lpKeyName or lpString to delete a key or section keeps working. lpReturnedString stays exactly as it is, because the caller pre-fills it to nSize characters and depends on the API writing into that buffer. Converting the whole call to a DllImport with a StringBuilder would also work, but it would change INIRead, the caller that pre-fills the buffer. Leaving the declares in place and attributing only the inputs keeps the signatures, and the callers, unchanged.

Tests should pin down a write then read round trip, the result when a key is missing and the default comes back, deleting a key and deleting a section with Nothing, and the truncated copy with a result of nSize minus 1. The ini tests now build a real form and dispose it, so they exercise INIRead and INIWrite through the same path the program uses.